The server-to-client invitation-code messages (bind success and failure, inviter info success and failure, inviter reward success and failure) each pass a bare integer opcode to the GameMsgBase constructor, such as 6704 or 6711. Nothing in the code ties these numbers to the project's GameMsgType enum, so a reader cannot tell which message they mean. If the enum is renumbered, the two can drift apart silently. These constructors should identify their message through the named GameMsgType entry, in the same way the chat, mail, couple and friend messages are being moved over.

Right now each of the six invitation S2C classes hardcodes its opcode in the base call. GameMsg_S2C_BindInvitationCodeSuc uses 6704, BindInvitationCodeFail uses 6705, GetInvitationInviterInfoSuc and Fail use 6707 and 6708, and GetInvitationInviterRewardSuc and Fail use 6710 and 6711. Serialization and the fields are untouched. Only the opcode source is the problem, because a magic number can quietly disagree with the GameMsgType enum, which is probably what the dispatcher and the server treat as the authoritative list.

I'll replace each literal with the matching enum member cast to int: Msg_MSG_BindInvitationInfoSuc, OP_FailedBindInvitationInfoRes, MSG_S2C_GetInvitationInviterInfoSuc, MSG_S2C_GetInvitationInviterInfoFail, OP_GetInvitationRewardRes and OP_FailedGetInvitationRewardRes. The names are inconsistent. Some use an OP_ prefix, one has a doubled MSG, and the style varies. I'm not renaming any of them here, because they already exist in the enum and other code may reference them. The cast keeps the int constructor signature of GameMsgBase unchanged, so I don't have to add an enum overload that every other message file would need to adopt.

The main risk is a mismatch. Each of these enum members has to evaluate to exactly the number it replaces, or the client will decode the wrong payload. I still need to check in the GameMsgType definition that 6704, 6705, 6707, 6708, 6710 and 6711 map to these members. The C2S classes in this file keep whatever they use now and still need a separate look. The same treatment is going through the chat, mail, couple and friend message files. A test should construct each of the six classes and assert that its message id equals the old literal, so any numeric drift is caught.